The code reaches the current game state through several different access paths, such as App.Instance.GameStateM.curState, App.My.State and App.GameManager.ApplicationMgr.ActiveGameState. This building logic still uses the old App.Instance path. It should use the single current-game entry point, App.CurGame.GameStateMgr.CurrentState, so that state lookups are consistent across the project and the old accessors can be retired.

In this building class, the path-graph refresh is reached in three places: after the bounds change, when a building is counted toward the first scan, and after the base object is destroyed. Each place fetches the active state with App.Instance.GameStateM.curState, casts it to BuildingState, and only calls pathF.UpdateGraphs or the count logic when that cast is non-null. Other code in the project is being moved to App.CurGame and its GameStateMgr.CurrentState. This file should follow the same path so no caller is left on the old accessor. I am not adding a local helper here. The other files inline the same one-line lookup, and matching them keeps the whole migration mechanical.

Behaviour should stay the same. The `as BuildingState` cast and the null guard stay in place, so nothing runs when the game is in a battle or another state. One thing still needs a look: App.CurGame could be null during startup or teardown, where the old singleton may have been set. A test should confirm that moving a building while in BuildingState still refreshes the graph over the old bounds, and that destroying one refreshes it over the base object's bounds. It should also confirm that nothing happens when the game is in any other state.